Several test classes each carry their own private copy of the same helper that turns a world position into the "x y" screen-point string that the `drag` command expects. The copies are identical in body but declared slightly differently from file to file, so a fix or a change to how drag targets are computed has to be made everywhere by hand, and the copies can drift apart. The tests should all share one documented way of getting a drag target from a world point, and behave exactly as they do now.

Right now this test class defines a private static `At(Vector3 world)`. It projects the point through `Camera.main.WorldToScreenPoint` and formats x and y with no decimals, using `FormattableString.Invariant` so that the culture cannot change the separator. The other test classes hold the same one-liner. One of them spells out `UnityEngine.Vector3` and `UnityEngine.Camera` because it does not import the namespace. Every call site builds a string such as "drag Card(Clone) " plus that result. So the duplication is the whole problem: one piece of knowledge about how `drag` wants its coordinates, kept in several places.

The natural home for it is the `Game` test harness class. It already owns `Do`, which runs those drag commands through `Session.Run`. I'll add a public static `At` there with a short doc comment. It fully qualifies the Unity types, so it doesn't depend on the usings in the harness file. I thought about a shared base class or an extension method on `Vector3`. A base class would force the test classes into an inheritance chain only for one helper. An extension method would put a test-only string format on a Unity type. A static on `Game` sits beside the command it serves.

Call sites then become `Game.At(...)`. Inside the `Game.Tests` namespace, `Game` should resolve to the harness class here, since these files already use it as a type. That still needs a quick compile check for ambiguity with the namespace name. The card-play helper keeps its fallback "960 800" when no target object is given. The teleport test (ChuanSong) and the flame test keep their hardcoded world points (6,0,0), (-4,1,0), (8,0,0) and (3,0,0). Only the helper they call changes. Each of the other test files loses its local copy in the same way: the enemy-attack test and the tutorial goblin drag.

Behaviour must not change. The body is identical, so the pixel strings are identical, and the existing assertions carry the proof. These include "未发现目标" for off-view drops, the hero landing within 0.05 of (-4,1,0), the blast landing within 0.05 of (3,0,0), and the goblin dying. No new test is needed. A build across all the test files, plus the current suite passing unchanged, confirms that nothing else still refers to a removed local `At`.